Two zip-extraction methods in the PostgreSQL installation support code hold the path of the extracted top-level "pgsql" folder in a variable called `nebulousPath`. The name says nothing about what the path is, so readers have to work it out each time. I want a name that plainly says it is the pgsql folder path, and behaviour must stay exactly the same.

Both methods extract a zip into `targetDir` and then combine `targetDir` with "pgsql". If that folder exists, they call `MoveAll` to move its contents into `targetDir` and then call `Directory.Delete` on it. The existing comment explains that the delete is non-recursive and works only because everything has already been moved out. The variable holding that path is named `nebulousPath`, which is unclear and does not match the nearby comment about the PgSql folder. I'll rename it to `pgsqlFolderPath` in both methods. A rename fits better than pulling the shared flatten step into a helper, because the goal is readability without reshaping the code. The same kind of unclear-name cleanup is happening in other files at the same time, such as `gasFile`, `boqualifier` and the `nvidia` registry key.

The variable is local to each method, so no callers change. I only need every use inside each method to change together: the `Directory.Exists` check, the `MoveAll` call and the `Directory.Delete` call. No test should have to change. Existing extraction tests, where there are any, should still pass with a zip that has a top-level pgsql folder and with one that doesn't.